The parameter `returnImmediatly` on `EvaluateCommands` is misspelled, and the comment describing the multi-block branch repeats the misspelling. The spelling should be corrected to `returnImmediately` in both places. This keeps the public API readable and easier to search, with no change in behaviour.

`EvaluateCommands` takes `string[] retval`, an `INavigation`, and a bool named `returnImmediatly`. The comment in the block-splitting branch says only the last block gets `returnImmediatly = false`, so the misspelling shows up in the signature and in the prose. I am correcting it to `returnImmediately` in both. Nothing inside the method should change. Renaming a positional parameter does not break positional callers, but any caller that passes it as a named argument (`returnImmediatly:`) would stop compiling. I still need to grep the project for that form, including the recursive calls for each block, and update any matches.

In the same pass I am also fixing the misleading `SplittDataKomma` helper in the other file. It splits on ';', so the name is wrong; it becomes `SplittDataSemikolon`, and its callers need updating too. No test should need to change. The check is a clean build and unchanged dialog-chain behaviour.